In TradeManager's KFPlayerCanAttack, the two attack flags are stored in variables named flag1 and flag2. From those names you cannot tell which flag belongs to the target and which belongs to the local player. The names should make each role clear so the check is easier to read and review, and its behaviour should stay exactly the same.

KFPlayerCanAttack looks up two values with GetKFZAttackFlagByID. The first is for the ID passed in, which is the target. The second is for PlayerManager's MainPlayerID, which is the local player. It returns true only when the two flags differ. The comment notes that players with no recorded flag count as 0, so two unrecorded players share a flag and cannot attack each other. The check is symmetric, so this is not a logic bug. The only trouble is that flag1 and flag2 say nothing about which player each flag belongs to, and a reader has to trace the calls to find out.

I am renaming them to targetFlag and myFlag. I am leaving the return expression as it is, including the negated equality, so the function returns exactly what it returned before. The comment about unrecorded players still holds and stays where it is. Nothing outside this method changes. A test should check three cases: different flags allow an attack, equal flags block it, and two players with no recorded flag are blocked.